When the Milestone live source delivers frames faster than the configured minimum interval, the throttled frames are dropped without being handed back to the live source or disposed, so memory grows steadily. Also, reconnecting can keep a stale camera selection. Both should be fixed so long-running sessions stay stable.

In the live content handler, the FPS limiter checks FPSTimer.ElapsedMilliseconds against MinimumTimeBetweenFramesInMilliseconds and simply returns when a frame arrives too early. The bitmap content carried in the event args is never released to _LiveSource nor disposed on that path, so at high source frame rates most frames leak their native buffers. I'll cast e to LiveContentEventArgs and its LiveContent to MediaLiveSourceBitmapContent, and only when both succeed call _LiveSource.ReleaseObject and Dispose before returning. Using safe casts means other event types or null content just return as before. I'm probably matching what the normal processing path does with accepted frames, though that still needs a look to confirm the order.

Separately, the camera lookup during (re)connect reuses _selectItem1 from a previous run. Clearing it before scanning the camera list ensures a missing camera is not silently matched to the old item. A test should feed frames faster than the limit and verify each skipped frame is released and disposed.